The start page of the getting-started wizard has several layout and behaviour faults. The three start buttons are spaced as if they were narrower than they are, so the last one runs past the right margin. The recent-project list can end up shorter than its own minimum height, and its maximum size can fall below its minimum. Clicking Open and actually opening something leaves the wizard on screen, while cancelling the open dialog closes it, which is backwards. The tooltip is also not tied to the form's components, so it is not cleaned up with the form.

The button layout computes the gap between the start buttons from _ButtonSideLength. The buttons themselves are wider than that constant. In the example the area is 514 pixels and the buttons are 150 wide. Using the constant gives a 62 pixel gap and puts the buttons at left, left+192 and left+384. The last button then ends well past the 514 pixel area. The loop that places each button makes the same assumption. I am switching both the gap formula and the X step to _NewButton.Width, so the buttons are measured by their real width. With the example numbers the gap becomes 32 and the buttons start at left, left+182 and left+364, and the last one now ends exactly at the edge. I update the explanatory comments to match, and I leave the one-button and narrow-area notes as they are.

The recent list has a related ordering fault. recentListHeight2 is the client height minus the margins, and recentListHeight is then probably chosen between that value and the control's minimum. Only after that choice is recentListTop subtracted, both for Height and for MaximumSize. So the guard runs before the subtraction and has no effect, and a small window gives a list below its MinimumSize, with a MaximumSize smaller than the MinimumSize. The fix is to subtract recentListTop inside recentListHeight2, before the guard. Height and MaximumSize then use recentListHeight directly. This mirrors how the width is handled.

In the click handler for _OpenButton, a FileOpenCommand is routed through CommandRouter.TryInvoke. If handled comes back true, the handler returns true and skips the base click handling, which is what closes the dialog. That is backwards: when a project was opened the wizard should go away, and when nothing handled the command (for example, the user cancelled) the wizard should stay. The fix is to negate the condition, and the comment needs to say "not handled" to match.

The tooltip is created with the parameterless ToolTip constructor. I am building this.components as a Container first and passing it in, which is the usual designer pattern, so the tooltip is disposed with the form. I still need to check that a components field is declared and that Dispose disposes it. If not, the tooltip still leaks.

Other files in this round fix related wizard problems: the Cancel button is re-enabled after a failed create or open, and there are guards for empty target lists and for owner-draw index -1. Those are separate from this page, but the tests cover both together.

For tests, the empty-recent-list case should check that the list's height is at least 240 and that MaximumSize.Height is not below MinimumSize.Height. The open-button test needs two halves. With no handler registered, clicking Open leaves the wizard visible. On a freshly opened wizard with a FileOpenCommand handler that returns true, clicking Open leaves it disposed or hidden. The existing test name claims a handled open keeps the wizard, so I am renaming it to describe the corrected behaviour. A check on the button X positions against the real button width would also be worth adding.